When the stirrup form opens with different saved left and right diameters, the right diameter is replaced by the left one. The saved right value should appear and be kept, while choosing a left diameter after the form is open still sets the right to match.

Today the LDiam selection handler copies Cfg.LStDiam into Cfg.RStDiam unconditionally, before its If Not FirstTime guard. During loading, the diameter-filling routine sets LDiam.SelectedIndex from the saved left diameter. Whenever that changes the selection, the handler fires and overwrites Cfg.RStDiam. The next line then reads the left value back into RDiam. A comment there even says so, describing the clobbering as expected. So a saved right diameter that differs from the left is lost as soon as the form loads.

I could save RStDiam in a local before setting LDiam and restore it afterwards. That would be simpler still: move the copy inside the existing If Not FirstTime block, beside the RDiam and label updates that are already skipped during load. The stale comment goes too. This relies on FirstTime being true while the combos are filled, which I should confirm in Load.

A test should use a saved left of 8 and right of 10. It checks that after loading, RDiam and Cfg.RStDiam still hold 10. It also checks that a later change to the left combo makes the right match.